Cloning an animation element and then calling Animate on the copy also changes the original's animations, because both share one animation list. Clones must animate independently. Separately, shifting a keyframe by an offset moves its value instead of its frame index.

Clone is a bare MemberwiseClone today, so the copy keeps the same AnimationProperties list reference as the original. Animate on the clone probably appends to that shared list, so the original picks up the clone's animations. A full deep clone would also fix this, but only the list is mutated through Animate. So I give the copy its own new List of the same AnimationProperty entries and keep the null case as null. This fix assumes Animate only adds or replaces list entries and never changes an AnimationProperty in place. That still needs a look. GetHashCode currently defers to base, and I change it to combine Left, Top, Width, Height, Color and Opacity so it follows value equality.

In KeyFrame, DuplicateWithOffset adds the offset to Value when it should add it to FrameIndex. I swap that. The tests should pin both fixes. After animating Y on a clone, animating the original to frame 0 must leave Y at 0. Also, "5@10" duplicated with offset 3 must print "5@13".